The settings file watcher misses changes whenever the settings path is stored in relative form, so edits are not reloaded. Also, if a reload fails because the file is broken, the previously loaded settings are lost. Settings should reload reliably, and a bad edit should leave the last good settings in place.

FileWatcherChanged compares e.FullPath directly with _settingsFile. The watcher reports an absolute path, so if _settingsFile holds a relative path, or one that normalizes differently, the comparison never matches and the timer that triggers a reload is never started. Passing _settingsFile through Path.GetFullPath before the comparison fixes this. I am not changing how _settingsFile is stored, because other code probably relies on its current form. Case differences on case-insensitive file systems are still unhandled, and that may need a look later.

In the reload callback, _xmlDocument and _appSettingsNode are set to null so that LoadSettings rereads the file. If that read throws, the existing comment says to keep what was already loaded, but the catch block is empty, so the cache stays null. I will save both fields before clearing them and put them back in the catch. Tests should cover a relative settings path that still triggers a reload, and a malformed file write after which the old values can still be read.